The action values used to queue article and variant work are spelled inconsistently across the scheduler tasks and marketplace connectors. Deletion and update appear in all-caps in one place, update and set appear as separate spellings elsewhere, and deactivation and no-op carry yet other names. Assert errors have a similar naming mismatch. This makes it hard to tell which actions mean the same thing, and easy to queue the wrong one. The action and error names should be unified to one short, consistent set, and every caller should use it, with no change in behaviour.

In this task file, deleting an article calls UArtikel.CheckAction with ActionValue.DELETE. Deleting a variant through the fake vako calls UVariant.CheckAction with the same value. The parent of a removed variant, and articles touched by category changes, are queued with ActionValue.UPDATE. Elsewhere the same intent is spelled ActionValue.Update (Idealo, Etsy) or ActionValue.Set (the vako parent and vako success paths). Deactivation is ActionValue.Deactivate, the do-nothing success is ActionValue.Nop, and assert errors use ErrorValue.AssertingError. Several of these names probably describe the same stored action. That is the confusion I want to remove.

I am settling on one short vocabulary: Del for delete, Mod for any update or set, Inactive for deactivation, None for no action, and AssertError for the error value. Collapsing UPDATE, Update and Set into Mod only makes sense if they already mean the same modify action downstream. I still need to check in the enum definition, and in anything that persists or switches on these values, that no separate handling hangs off Set versus Update. The safer option would be to keep old members as obsolete aliases. A clean rename forces every call site to be fixed at compile time, and it avoids two names lingering for one meaning.

Nothing else at these call sites should move. In the delete path, the limit flag stays UploadedArticleCount >= MaxArticleOnMarketplace. In the category-change path, it stays the literal false. The trailing booleans, the task-name arguments and the parent's final false argument stay as they are. All of this has to be applied across the other scheduler tasks, the Idealo and Etsy connectors, the CheckRest calls and UArtikel.ReSchedule. I should also check whether the numeric values behind the enum stay the same, because rows already stored in the database probably rely on them. Any string-based mapping, such as logs or a database column holding the name, needs a look too.

A test should pin down that each new member maps to the same underlying value as the one it replaces. It should also check that a delete, a variant delete, a parent update and a category-driven update still produce the same queued action records as before. default(ActionValue) is still used as a success marker, so the test should also confirm which member the default now corresponds to.